A PDF that a trusted signer signed twice, where the first signature covers only its own revision, gets a poor overall rating. Its trust and revocation both pass. Only the correspondence check is partial, yet the general grade does not come out as "medio válido". A signature that is valid but covers only part of the document should be reported as partly valid, not as a failure.

The general grade is built in the `else` branch of the verification data. There, `tGeneral.estado` becomes `Estado.mediovalido` only in one case: `gradoRevocacion` is `incierto` and correspondence, integrity and trust are all `correcto`. A correspondence of `mediovalido` never matches that condition. That is the state a PDF signature covering only an earlier revision should produce, so such a signature probably falls through to a worse result even when everything else is clean. I plan to widen the condition. The trigger becomes either uncertain revocation or partial correspondence. Correspondence must be `correcto` or `mediovalido`, and integrity and trust must still be `correcto`. I am not adding a separate branch, because the texts stay at their "Not available" defaults either way, and one condition keeps the comment honest. I also do not want partial correspondence to hide a failed integrity or trust check, and the explicit `correcto` requirements keep that out.

For the test, I sign a small PDF twice with the good end-entity key and trust the CA in the CurrentUser Root store. I check `data[0]`: trust and revocation should be `correcto`, and the general grade should be `mediovalido`. The store entry and the temp file are removed in a `finally` block.